Paying a registration with voucher credit must leave the saved remainders right on both sides. Today the payment routine books without saving totals, so every caller must recompute them. If a caller forgets, a voucher can pay more than its remaining credit.

Right now this method pays a registration with credits by calling PayWithCredits. It then calls ComputeTotals with saving enabled twice: once for the registration and once for the account it gets from GetCreditsAccount. Its own comment explains why: PayWithCredits books without saving the totals, and the credit is read from the credits account's REST. That is a trap for any other path that books against a credits account. If it skips the follow-up, REST on the voucher stays stale, and the next order may draw on credit that was already spent.

The fix is to make the booking code save totals itself. The charge of the registration saves its totals inside the transaction before commit, and the credits account saves its totals right after. With that in place, these two calls here are redundant and go away, along with the comment. I would rather not keep both, because recomputing twice only hides which place owns the job. A test should cover this case: a 100 voucher pays an 80 course, so validation reports 20 remaining and that registration's REST is 0. A second order for a 120 course then takes only those 20, and the voucher is left with no credit.